Nothing covers adding shipping addresses to a recipient that already exists in the web app. A user can open a saved recipient, copy its master data in as an address and type further addresses in a row before saving. We need to know that every one of those addresses is stored on that recipient. We also need to know that none of them replaces or changes an address that belongs to a different recipient. A mistake here would quietly lose or corrupt customer shipping data, so this workflow needs an end-to-end test that drives the browser against the real API.

The web tests already cover listing recipients and editing a recipient's basic data through the browser. The edit test checks only the name and the owner reference after saving. The shipping-addresses tab on the edit page is never exercised. The risky part of that tab is how new, unsaved addresses are identified before the save. If the id given to a copied or typed address could match a real server id, saving might update some other recipient's address instead of inserting a new one. And if several adds in a row shared one temporary identity, only the last might survive.

I want a test that provokes both cases. I create two recipients through the new-recipient page with the existing `AddOnPage` helper, each with a distinct tag suffix. I then read their ids back through `IRecipientClient.List`, filtering on the "WR-" reference, so I have real server ids. The first recipient's address then exists in the database with an id that a sloppy client-side id could collide with. The test edits the second recipient, opens the shipping-addresses tab and waits for its existing Morska address. It uses "Add from master data", which probably produces the "Długa 5" street from the data `AddOnPage` fills in. It then adds two typed addresses one after the other, goes back to the basic-information tab and clicks update.

Typing an address takes several steps. The test clicks Add, waits for the postal-code input, then sets city, postal code and street. It picks the first option in the form's select whose value is not "-1" and fires a bubbling change event so the framework notices it. Finally it clicks the form's own Add button and waits for the street to appear. I pull these steps into a small `AddAddress` helper and call it twice. Putting them inline twice would bury what the test is about. Each address gets its own street text with the tag, so the wait condition and the final check can tell them apart from addresses left by other runs.

Timing is the main edge case. After each navigation I wait for state that is really there before acting. On the edit page I wait for the Name input to hold the expected value, not merely to exist. Before creating a recipient I wait for a real option in the form select. After update I wait for the pathname to return to /recipients before querying the API, so the save is complete.

The test should pin down two things. First, the second recipient ends up with exactly four streets: the copied master data, its original Morska address and the two new ones. I sort these with an ordinal comparer so the order does not depend on culture, given the Polish characters. Second, the first recipient still has only its own Morska address. No other code needs changing for this; it is pure coverage.